The trex view model manager exposes its list of trex view models through a public property with a garbled, stuttering name, TrexLisTrexViewModels. The private field has the same odd name. The name reads like a typo, is hard to search for, and makes every caller in the view models look wrong. I want the collection named plainly for what it holds, as TrexViewModels, and every caller in the project using that name. Nothing about how the list is filled, locked or shown should change. Only the name does.

Today TrexVmListManager exposes the collection as an auto-implemented get/set property called TrexLisTrexViewModels. The constructor creates a new ObservableCollection for it and calls BindingOperations.EnableCollectionSynchronization on that instance with the static _lock. There is also a private field, _trexLisTrexViewModels, with the same garbled name. The property does not use it as a backing store. The property feeds every lookup in the manager: removing platforms, TvmBusy under the lock, the entitlement and service-contract refresh handlers, InitTvm, the refresh path, GetTrexViewModel, UpdateTrexListViewModel's remove-then-insert-or-add logic, ClearTrexViewmodelList, and the old and new platform loops.

The problem is only the name. "TrexLis" looks like a broken "TrexList" fused onto "TrexViewModels". Anyone reading a caller such as `_trexVmManager.TrexLisTrexViewModels.Count` has to stop and wonder whether it is a different collection. TrexViewModels says exactly what the property holds, and it matches the element type and the manager's purpose.

I could leave the old property and add a clearly named one that forwards to it, or mark the old one obsolete. That would keep the confusing name alive in IntelliSense, and two names would point at one collection. Every caller is inside this project, so a straight rename is cleaner and the compiler finds the C# uses. I rename the private field to _trexViewModels as well, so it no longer carries the typo. Whether the field should be dropped entirely, since the property is auto-implemented, is a separate question. I leave it for now so this stays a pure rename.

Behaviour must stay identical. The same collection instance still gets EnableCollectionSynchronization in the constructor. TvmBusy still takes _lock, and the other paths keep whatever locking they have today. SingleOrDefault still throws on duplicate ids where it did before. The setter remains, because the view model's TrexVMs setter assigns through it between RaisePropertyChanging and RaisePropertyChanged("TrexVMs"). That property name is a string and is unaffected.

The callers I know of are in several view model files. They include the platform refresh loop and GotoPreviousPage, the TrexVMs getter and setter, the landing-page count, the update-cache-loaded checks and the connected-unit query, HandleTrexTypeComboBoxSelection and ShowTrexList, and RefreshConnectedTvm. I still need to search the whole solution, including XAML, for the literal text "TrexLisTrexViewModels". A binding path or any reflection or string-based property lookup would not fail at compile time. It would just go silent at runtime. The list view probably binds through TrexVMs, but I want to confirm that rather than assume it. Any test code or mocks of the manager that reference the old name also need updating.

For tests, a clean build across the solution is the main check. Beyond that, I want a test that pins down that the renamed property returns the same instance across reads. It should also confirm that items added through the normal init path are found by GetTrexViewModel, and that the TrexVMs view model property returns the manager's TrexViewModels collection. If a UI-level or binding test exists, it should confirm the trex list still populates. That would catch any binding that still points at the old name.